WkStatusMsg still compares against the old SMBCOperationStatus member names, so the message formatter no longer matches how the status enum is named elsewhere in the project. It should use the current names and keep the same mapping: a done status gets a success message, done-with-errors gets an errors message, and cancelled or cancelling gets a cancel message.

Today WkStatusMsg branches on OPERATION_SUCCESS, OPERATION_SUCCESS_BUT_CHECK_INFO, OPERATION_USER_CANCELLED and OPERATION_SHUTTING_DOWN. Other code that uses the enum now refers to eExecutionDone, eExecutionDoneWithErr, eCancelled and eCancelOn. This includes the status dialog's icon choice and the workflow engine's Cancel, which sets eCancelOn and then eCancelled. The formatter is probably out of step with the enum definition and needs to follow it. I map done to the success message, done-with-errors to WkExecWitheErrorsMsg, and both cancelled and cancel-in-progress to WkCancelMsg. Counting eCancelOn as a cancel matches the shutting-down case it replaces.

The branches after the cancel check are not in the hunk, so they still need a look for old names. Other callers of the enum across the project also need renaming so everything builds. A test should feed each of the four statuses to WkStatusMsg and check which message comes back. It should also check that eCancelOn gives the cancel message.